The tests for the Job 6 loaders expect the wrong taxable total. The sales orders and invoices check records "300,37", which drops the cents of the second document. The loader rule test only checks that one document falls inside the date range. It says nothing about whether the range includes both ends, and it does not check the current tax column. The tests should expect totals that keep their cents even when the first row is a whole number, and should pin down how the range boundaries behave.

Right now the Jobs test that loads via btnSalesOrderAndInvoices asserts "300,37" for Current Taxable Total. That looks like the second document's cents being cut off because the first row, 300, is whole. The expectation probably just matched what a column typed from its first value would show. It's in the wrong test anyway: that test is about tab selection and grid wiring, not the loader sums. The rule test Loaders_KeepTheRangeAndSumTheTaxableLines calls Load("btnRefreshInvoicesAndSalesOrders", 3, 13) and only expects document 102. So it shows a document is kept, but not where the range edges are.

I'll drop the totals assertion from the Jobs test and put the sum checks in the rule test, where the summary says they belong. I'll change that refresh call to 2, 12, which should bring in both 102 and 101, in that order. I read those arguments as probably the range ends, so this should catch the boundary dates being counted as inside. Then I'll assert "300,37.75" for Current Taxable Total and "0,1.5" for Current Tax Calculation. Both columns start with a whole value, so either one would fail if a later row lost its fractional part.

The btnLoadSalesOrderAndInvoices part with 3, 13 and document 201 stays the same. I'll rewrite the doc comment to say both ends are included and both totals keep their cents after a whole first row. Nothing else in the project changes here. If the new assertions fail, the loader or grid column typing still needs a look, but I'm not assuming it does.